The "Open Copy" and "Print Selected" buttons on this invoice form's toolbar never appear, because the designer hides them at startup. Users cannot open a copy of an invoice or print several selected invoices from this screen. Both buttons should be visible.

In the form's designer initialization, copyButton ("Open Copy") and printMultipleButton ("Print Selected") each get padding, size and text, and then have Visible set to false. Neither button is ever shown to the user. Some other code might toggle them at runtime, but I still need to check. The simplest fix is to drop the Visible = false assignment for each. Visible defaults to true, so both buttons will then show up next to the other toolbar items, such as allButton.

Before this ships I need to confirm two things. First, that the Click handlers for both buttons are wired and actually work. Second, that no other code hides them again, probably through a selection-dependent visibility or enabled toggle. A test should check that both buttons show when the form opens, and that "Print Selected" does something sensible when nothing is selected.